Some UI tests for the main window reach the program through back doors rather than the way a user works. They add a single project by calling the command runner directly instead of using the catalog tree's right-click menu. The About test reads a private field by reflection. The software-upgrade check depends on whether an upgrade program happens to exist on the machine. Some tests also repeat the "否 keeps the changed project" check that another test already covers. The suite should drive the real menus, avoid private internals and machine-dependent results, and test each behaviour once.

Today CloseMenu_AChangedProject_IsAskedAboutInWords makes the project dirty by calling WorkspaceRunnerTests.Run("目录.增加单项工程", workspace) and asserting that it returns true. That shows the command runs, but not that a user can reach it. The user adds a single project from the context menu on workspace.CatalogTreeView.tlCatalogs. So I want the test to find that item with ProjectWindowJobsTests.MenuItem and call PerformClick on it. If the menu item is missing or not wired up, the test then fails. The same swap is happening in the neighbouring suites: MenuProjectWith, the page refresh test, and the amounts tests all move from InvokeAction or setting ActiveCatalog to clicking menu items and focusing tree nodes. This file should match them.

AboutMenu_ShowsTheProgramsNameAndVersion_AndItsButtonClosesIt reaches into AboutForm with BindingFlags.NonPublic to read "_details". That ties the test to a private field name, not to anything on screen, so I would rather drop it than keep it in that form. VersionInfoAndSoftwareUpgradeMenus_Answer expects the exact text "软件升级失败：没有找到升级程序". Whether an upgrade program exists depends on the machine's setup, not the code under test, so the result is fragile. Other suites are also dropping tests in this spirit, such as the batch report and control-price settings tests. I will remove both tests here and not try to patch them. I could rewrite the About test to read a visible label, but I don't know which control shows the text, and guessing would just trade one internal dependency for another.

In the close test that later checks "010401003001 : 清单名称为空", there is a first step. It clicks miClose, answers DialogResult.No, and checks that the workspace is still there and that no check errors appeared. CloseMenu_AChangedProject_IsAskedAboutInWords already pins the question text and the No answer, so that step only repeats it. I will cut it and let the test go straight to the Yes path, which is what it is really about: the project stays open and the check errors are shown. The file-save test elsewhere gets the same trim, and there miClose with Yes now expects no message box at all.

The changed close test still needs to pin down a few things. A click on the context menu item must leave the project dirty enough that miClose asks exactly once. The message must read workspace.Document.DefaultName plus ": 工程已修改，不保存就关闭吗？". And the finally block must still close the view. One edge case is worth a look: the context menu item may act on the focused tree node. Right after NewProject, the focus should be on the root, so adding a single project there is probably what the old runner call did too.